The model name field in the modelling screen should be locked while a game model is loaded, so a player cannot rename a built-in model. Once the model becomes the player's own, the field should accept a touch and a typed name. The save-and-reload test should check this, and it should reach the field by a real click, not a direct select.

The test SavesAndReloadsModels loads the Starter game model and checks its voxels. It then removes a weapon, adds a voxel and saves, and after that types names into Modeling UI/ModelName. It reaches that field with the host's "select" command, which probably bypasses touch handling entirely. Because of that, the test cannot tell whether the field would actually take a player's touch. It also never checks that a game model's name is locked. I want the test to say plainly that clicking the name field while Starter is loaded leaves UICamera.selectedObject null, meaning nothing took the touch.

Later in the test, once the model has been saved as the player's, the naming loop should use "click" instead of "select", so the field has to respond to a real touch. That loop covers both a typed "Dart" and an empty name. The rule this pins down is that the lock lifts only after the model becomes the player's. Only the test changes here. Whether the field is disabled on game models, and enabled again after the first save, still needs a look in the modelling UI code. The header comment should state the locked-name rule too.